Horizontal scroll-bar sliders built in this dialog get their small and large step sizes only after the type-specific setup has run. That setup should work with the final step sizes, so each slider type behaves as configured across its full range.

Right now the HScrollBar is created, the switch on m_sliderType does the per-type setup (the FLOAT case and the others), and only then are SmallChange and LargeChange set. They come from the range in stored units, (m_sliderMax - m_sliderMin) / 200 and / 25. So any step-dependent work in those cases sees the control's default step sizes, not the real ones. I still need to confirm what each case does. It probably sets Minimum, Maximum or Value, and with a WinForms scroll bar the user can only reach Maximum - LargeChange + 1. Any code that compensates for that, or that sets its own steps for a particular type, is either computed against the wrong LargeChange or overwritten afterwards.

The fix is to set both step sizes right after the control is constructed and before the switch, keeping the existing comment and formula. Cases can then use or override them. A test should build a slider with range -300000..300000 and check that SmallChange is 3000 and LargeChange is 24000. It should also check that, for each type, the user can drag or page the thumb to both configured ends.